In the password manager UI code, some type references are written with partial namespace qualification, such as Domain.Entities.PasswordManagerConnection or a global::-prefixed view model. These make the code noisy and inconsistent. They should use plain type names resolved through using directives, with no change in behaviour.

In PasswordManagerConnectionEditViewModel, the result of _interactor.GetByIdAsync is held in a local typed as Domain.Entities.PasswordManagerConnection?. This compiles because the name resolves relative to the enclosing namespace, but it reads differently from every other reference in the file, which comes in through using directives. The views show the same pattern: one writes ViewModels.PasswordManagersViewModel, the other spells out the full global:: path to PasswordManagerConnectionEditViewModel. I want one consistent style, so I'm adding a using for SshTunnelManager.Modules.PasswordManagers.Domain.Entities and writing PasswordManagerConnection? directly.

The risk is ambiguity. If any imported namespace, for example Contracts, also exposes a type called PasswordManagerConnection, the short name breaks the build or binds to the wrong type. That still needs a check, and it is probably why the qualification was there. Nothing about runtime behaviour changes, so a clean build is the test. Existing tests for loading a connection by id should still pass.